The "Load Config" button on the LoadFPGA form has a misspelled control name, `btlLoad`, where every other button follows the `btn` prefix convention (`btnSave`, `btnCancel`, `btnOk`). Its click handler carries the same typo. Anyone looking the control up by name has to remember the odd spelling, and the UI test that drives the save-then-load round trip clicks it by that name. The button should be named `btnLoad`, consistent with its siblings, and tests should address it as such. Its behaviour, label, position and tab order must not change.

Right now the form declares a field `btlLoad`, creates it in the designer setup, adds it to `grpButtons`, and sets its `Name` property to "btlLoad". Its `Click` event is wired to a handler called `btlLoad_Click`, which sets the open dialog's filter to "Config files|*.cfg" and then shows it. The control works. The only problem is the name, which is out of step with `btnSave`, `btnCancel` and `btnOk` in the same group box. Because the `Name` string is what runtime lookups see, the typo leaks out of this file. The UI test finds the control as "btlLoad" when it saves a mapper value, overwrites it, and reloads.

The fix is a plain rename across every reference: the field declaration, the construction, the `Controls.Add` call, the designer comment header, each property assignment, the `Name` string, the event wiring, and the handler method itself. I rename the handler to `btnLoad_Click` rather than leaving the old name. Otherwise the event subscription would read `btnLoad.Click += btlLoad_Click`, and the inconsistency would just move somewhere else. Keeping the handler name matched to the control also means the designer will generate matching code the next time it regenerates. The handler body stays exactly as it is. Location (89, 16), size 75×23, `TabIndex` 39, text "Load Config" and `UseVisualStyleBackColor` are all carried over unchanged.

The edge case is anything that still refers to the old spelling, either as an identifier or as a string. Identifier references in C# will fail to compile, so those are easy to find. String lookups will not fail at compile time, which is why the test's `Ui.Click(form, "btlLoad")` has to change to "btnLoad" in the same step. Any other place that finds controls by name, such as other tests or config-driven code, probably needs a quick search for "btlLoad" before I consider this done.

For testing, the existing round-trip test is the right guard. It sets `txtMapper` to "mapper-a.bin", clicks `btnSave`, changes the field to "mapper-b.bin", clicks `btnLoad`, and asserts the value is back to "mapper-a.bin". That proves the renamed control is findable under its new name and is still wired to the load handler.